The endless-pattern test asserts too much about which pattern gets recycled. Once the player moves past the second pattern, it insists the first is deactivated and the next one is a different object. That pins down an incidental choice. The test should check only the visible result: exactly the patterns at 20 and 40 are active.

Right now, after MoveTo(31f), the test asserts that `first.endlessPattern.gameObject` is inactive. It then picks the single active pattern other than `second` and expects it at x = 40. That ties the test to a particular recycling order: the first pattern must be the one put to sleep, and the new one must be a distinct object from `second`. The rule I actually care about is looser. The next pattern can be any of them except the last one built, and the one behind the player goes to sleep. A pool could reuse `first` for position 40, and that would still be correct behaviour, but the current assertions would fail on it.

So I replace both assertions with one set-style check. It takes the x positions of every active pattern, sorts them, and compares them to 20 and 40. That stays correct whichever object is reused, and it still catches a leftover active pattern at 0 or a missing one at 40. I add a short comment stating the rule. The earlier checks on `second` at 20, the hills vertex growth and the empty `Engine.exceptions` stay as they are.